The catch blocks in this file name their exception variable `ex2`, though there is no `ex` or `ex1` near them. The suffix has no meaning and makes readers look for a sibling variable that does not exist. Across the gateway code, catch variables should use the plain, conventional `ex`, so handlers read the same everywhere. Behaviour must not change.

Each handler here wraps its block in `catch (Exception ex2)` and simply returns false. Several of these handlers sit inside an outer block, one nesting level deeper, so I need to check that no enclosing catch in the same method already declares `ex`. In C#, a nested catch cannot reuse a name from an enclosing scope, and the compiler would reject it. Sibling catches in separate try statements can each use `ex` freely. The related files make the same move, including a case where an inner `ex2` and an outer `ex3` both become `ex`. That works because they are sequential scopes, not nested ones. I expect the same holds here, but I'll confirm it method by method.

Removing the variable name entirely, or catching without one, is the obvious alternative, since these bodies never use it. I am keeping the rename narrow so it matches the sibling files, which do use `ex` in their logging. That also lets someone add logging here later without touching the signature. There is no runtime effect, so a successful build is the real check. A test could cover any one of these methods: force the inner operation to throw and confirm it still returns false.